The gather-log dialog still uses names from an installer dialog. Its log-folder text box is called InstallerPath, and its browse command is called BrowseInstallerCommand, even though both deal with the log output path. These names should describe what the controls do, so the view and view model are easier to follow and maintain.

In the gather-log view, the code-behind binds the view model's LogPath to InstallerPath.Text. It binds BrowseInstallerCommand to BrowseButton and passes the window as the parameter through Observable.Never<Window>().StartWith(this). The names are probably left over from a copied installer dialog. I'm renaming the text box to LogPathInput and the command to BrowseLogPathCommand. Behaviour stays the same: LogPath and BrowseButton keep the same bindings, and the window is still the only parameter. The XAML x:Name has to change to match LogPathInput, otherwise the generated field won't exist. GatherLogViewModel has to expose BrowseLogPathCommand. Its doc comment still says "browsing the installer", and that wording needs a look.

I could keep the old names and only add comments, but that doesn't fix the confusion. While I'm in these files I'm also clearing up similar names elsewhere, such as the properties dialog's CsvFolderInput and a few local variables. Renaming misses show up at compile time, except in XAML bindings written as strings, so I need to grep for them. A test should confirm that the LogPath text round-trips and that the browse command receives the window.